A custom license plate typed in the garage's license plate menu does not survive a revisit or a restart. The plate text appears on the car, but the saved value is never updated. The typed plate should persist like other customizations, and the test should catch a regression.

In CustomizeMenu, while LicensePlateMenu is active, the UIInput value gets copied to the front and back TextMesh objects every update. Nothing writes it to Save_score.Instance.LicensePlate, so leaving the garage or restarting falls back to whatever was stored before. The fix is to assign Save_score.Instance.LicensePlate in that same block. Then the saved value follows the field as the user types, and I don't need a separate confirm handler that could be skipped.

The existing test unlocks the plate and sets "ABC123", then goes straight to Revisit. That probably never exercised the real flow of leaving the menu. I'll give it more money (200 instead of 100). After typing, it waits 0.1, clicks DoneButton, then opens SelectPaintMenu and unlocks Icon_2, so a second purchase and a menu switch happen before the revisit loop. The plate must still read ABC123 both with and without restart.